The chat-update handling in the joiner client is hard to trust. Local variables hold the wrong fields ("phone" lands in `name` and the reverse), and the event call swaps them back. Subscribers get the right values, but any later edit could break it. The code should read straight while behaving exactly as it does now.

Right now the switch over the update's key/value pairs stores the "phone" value in `name` and the "name" value in `phone`. `ChatUpdated` is then invoked with `phone, email, name` in the slots the delegate declares as `name, email, phone`. The two swaps cancel out, so handlers already see the correct name and phone. The trap is that fixing only one side, either the switch or the argument order, would silently start handing phone numbers to the name parameter. I fix both at once: each key assigns to its own variable, and the invoke passes `name, email, phone` in the delegate's order. The net behavior stays the same. Department, email and notes are already consistent.

While I'm in the file, I rename the vague `result`/`thing` in the receive loop to `text`/`message`. The existing comment about the cast and dropped messages still holds. A test should send an update with distinct name and phone values and assert that each arrives in the matching `ChatUpdated` parameter, so a half-fix would fail it.